Several operations in our OleDb data layer fail or misbehave. Paged counts throw or return wrong totals when the query has parameters. Calling the paged reader with sort columns leaves "order by" stuck on the caller's query, so reusing it breaks. Inserting a row with an empty date column fails because the default value is not a valid date. Updates by primary key can write values to the wrong columns or match the wrong row. Updates with a null field value crash instead of setting the column to null. All of these should just work.

The count path builds an OleDbCommand of "select count(*) from " plus the query's SQL, but it never attaches the query's parameters. Any query with placeholders fails or counts the wrong rows. The fix is to call query.AddToOleDbCommand(cmand) before opening the connection, as the other paths probably already do. In GetDataReader, q is the same object as query, so appending " order by ..." to q.SqlString changes the caller's SqlQuery for good. A second call stacks a second order by. I save the original SqlString first and put it back once GetPageCommand has built the command. I don't clone the query because I'm not sure SqlQuery supports that, and the command only needs the sorted text while it is being built.

When a date-typed field (Date, DBDate, DBTimeStamp) has no value, the default branch gives it string.Empty. That cannot be turned into a date. Numeric types already get 0. For dates I add a branch that uses DBNull.Value, which inserts a null rather than inventing a date.

The update-by-key method adds parameters in field order. OleDb binds parameters by position, not by name. The key column can appear anywhere among the fields, but its placeholder sits in the WHERE clause, which probably comes after the SET list in the final text. So the key value gets bound to a SET slot, every value after it shifts by one, and the wrong row gets updated. I collect the parameters for IsKey or IsIdentity fields in a separate list and append them after the loop, so parameter order matches placeholder order. This assumes the key fields get placeholders only in the WHERE clause; I still need to check the PK region to confirm that. With a composite key, the key parameters stay in field order, which should match the order they appear in searchText.

The other update path calls val.GetType() on fieldValues[BeginFrom] without a null check, so a null throws. I guard the parameter creation with val != null and emit "field = null" in the SET text for nulls, with no parameter, so positions stay aligned. Tests should cover: a parameterized count query; calling the paged reader twice with sorting and checking SqlString is unchanged afterwards; inserting with a blank date field; updating a table whose key is not the last column and checking that the right row gets the right values; and an update with a null value.